The customer-data export dialog in FrmKundendaten still takes its temp folder from Globales.TempVerzeichnis. Temp path resolution should go through the central path module so this export uses the same folder as the rest of the application and follows any change to how that folder is determined.

Right now the export routine reads Globales.TempVerzeichnis four times. It uses it for exportString, which feeds the FileInfo, for the Directory.Exists check, for CreateDirectory, and for exportFileString, which the save dialog starts in. The comment notes that the folder is created first so the dialog's start directory exists. The problem is the source of the path. ModPfadangaben.getTempPath() is probably meant to be the single place that resolves paths, and a raw global can drift from it. I'm swapping each read for getTempPath() and leaving the flow alone.

I could cache the result in a local variable. That would be tidier and would avoid four calls. I'm keeping the calls in place, though, because it keeps the change minimal and mirrors the existing shape. I still need to check that getTempPath() is cheap, has no side effects and returns a stable value. If it returned something different on each call, the exists/create check and the dialog could point at different folders. I'll also search for other uses of Globales.TempVerzeichnis so the two don't diverge. A test should open the export when the temp folder is missing and confirm that the folder getTempPath() returns gets created and becomes the dialog's start directory.